The client order list page no longer compiles. Its partial class is split across several files, and the same constructor, the XamlCompilation attribute and a gesture handler named ReceiveOrderTabView_GestureRecognized are each defined in more than one of them. Separately, the card handler here switches tabs on swipe, but the cards only register tap, long-press and double-tap interests, so that code can never run. The page should build with one definition of each member, and the comments should describe the long-press behaviour the cards actually have.

This part of sStore_Client_OrderListView carries its own XamlCompilation attribute, a parameterless constructor that only calls InitializeComponent, and a ReceiveOrderTabView_GestureRecognized handler that switches tabs on SwipeLeft and SwipeRight. Another part of the same class also declares the attribute, a constructor and a handler with the same name taking an XLabs.Forms.Behaviors.GestureResult. The same attribute applied twice to one partial class, two parameterless constructors and a duplicated handler are each compile errors. I'll drop all three from this file so the card template's subscription, gesturesView.GestureRecognized += ReceiveOrderTabView_GestureRecognized, binds to the other part's handler. I'm not keeping the swipe version, because the GestureCollection here registers only SingleTap, LongPress and DoubleTap, so swipes would never reach it.

The other part is also losing its constructor, which set the navigation bar, fetched the view model from DependencyService and set BindingContext. I still need to confirm that exactly one constructor and one XamlCompilation attribute remain somewhere in the class. I also need to check that the GestureResult type the remaining handler expects matches the GestureRecognized event's delegate. I'll rewrite the template comments so they describe the long press, not tab switching. A test should show that the page builds, and that a long press on a card reaches the handler while a swipe leaves the current tab unchanged.